The QwetxTests, LookupTests and QwetsTests classes each open the test database, create and show the main window, find the navigation form, and tear it all down again. That setup is copied between classes and drifts. I want it in one shared place so each test class states only its own data.

Today QwetxTests implements IDisposable itself. Its constructor calls TestDb.Open, loads products, and creates and shows main through Program.CreateMain. Its Dispose calls TestDb.Done, then closes the helper and disposes main. OpenFrom looks up the navigation form inline with main.MdiChildren.OfType<qwetagx>().Single(). LookupTests and QwetsTests do the same work, and they keep a navigation field. I'll move all of this into an abstract base class, MainWindowTest, next to TestDb. The base exposes protected main and navigation, opens the database and the window in its constructor, and has a virtual Dispose. A helper method inside TestDb would still leave every class writing its own Dispose. A base class removes that too, because xUnit creates and disposes each test class instance.

The main point is order. The base constructor runs before the derived one, so TestDb.Open and the main window already exist when QwetxTests loads products. In Dispose, QwetxTests has to close its helper first and then call base.Dispose. If it did not, the window and database would be gone while the helper form is still open. I'll check that the existing tests pass unchanged after the move.